The `EntityType` and `EntityFilterType` enums are moving to one upper-case naming scheme: `WORK_ITEM`, `CUSTOMER_REQUEST`, `INSPECTION_ITEM`, `OUTSTANDING`, `OVERDUE`, `COMPLETED` and `OPEN`. Service clients see these names, so they must use them too.

The work item writer service still refers to the old member names (`WorkTicket`, `CustomerRequest`, `Inspection`), so it no longer lines up with the renamed enums. It needs to use the new names and keep its behaviour exactly as it is. That behaviour covers:
- which associated IDs are accepted or rejected when a work item is created
- how inspections and customer requests are attached
- which "not found" faults are raised

The writer service uses `EntityType` in several places.

- The plain create path calls `CreateWorkItemAndAssociateEntity` with `EntityType.WorkTicket` and a null ID.
- The validation block rejects a `WorkTicket` that carries any associated ID. It also rejects a `CustomerRequest` or `Inspection` whose ID has a value of zero or less. A null ID passes and later means "no association".
- During creation, an `Inspection` with a positive ID is looked up and attached to the work order, and its assets are added.
- A `CustomerRequest` with a positive ID is looked up, and `EntityNotFound` is thrown with the matching entity type if it is missing.

All of that is keyed on member names that are being renamed in the shared enums.

The need comes from the enums themselves. The old set looks inconsistent: elsewhere the same concept appears as both `Workitem` and `WorkTicket`, and the filter enum has `Active` next to `Outstanding` and `Upcoming`. The new set collapses these into `WORK_ITEM`, `INSPECTION_ITEM` and `CUSTOMER_REQUEST` on the entity side. On the filter side it uses `OUTSTANDING`, `OVERDUE`, `COMPLETED` and `OPEN`. Because these enums appear in operation signatures such as `GetSmpImageList(EntityType smpType, ...)`, the member names are probably what clients see. That is why the rename matters beyond compile errors.

I considered keeping the old names as aliases with the same underlying values. That would avoid touching every call site, but it would leave duplicate names in a public contract. That is exactly the confusion being removed, and it could muddy how values serialize. So I am doing a straight rename at every use. In this file that means swapping `WorkTicket` for `WORK_ITEM`, `CustomerRequest` for `CUSTOMER_REQUEST` and `Inspection` for `INSPECTION_ITEM`. The conditions and messages stay as they are:
- the `HasValue` checks, the `<= 0` rejection and the `> 0` association guard
- the fault reasons, including "Inspection item with ID: [{0}] was not found in system."

The same rename has to happen in the other services:
- the document service's customer request fault
- the image methods in the main service, where `Workitem` also becomes `WORK_ITEM`
- the SMP read calls using `Outstanding`
- the customer request reader's filter switch

Two spots need more than a spelling swap. `Upcoming` becomes `OPEN`. And the reader that required a date only for `Active` now keys that check on `OUTSTANDING`. That means the fault for `DateTime.MinValue` applies to the outstanding filter, and I need to confirm that is intended for its callers. Switches that ignore unmatched members keep doing so, but a missed rename there would still fail at compile time rather than silently. I will search the project for any remaining old names, including strings or config that might spell them.

On edge cases, the create path still passes a null ID with the work item type, so validation must keep accepting it. A work item with any ID, even zero, must still fault. Customer request and inspection IDs of zero or less must still fault, while null still passes and skips association. The comment inside the customer request branch notes its duplicate-request fault cannot be reached for a new work order. The rename does not change that.

Tests should pin down the following:
- creating a work item without an association succeeds
- a work item type with an associated ID raises `InvalidInputFault`
- zero and negative IDs for customer requests and inspections raise `InvalidInputFault`
- a positive inspection ID attaches the inspection and its assets
- a missing customer request raises `EntityNotFound` carrying `CUSTOMER_REQUEST`

A contract-level check that the enum names clients receive are the new upper-case ones would also catch regressions in the public surface.